The WC3 device-settings section builders, including the POP3-over-SSL user list section, use bare numeric property IDs such as 1059575, 10134, 1058710 and 2107462. Nobody can tell what these numbers mean, and a mistyped ID is easy to miss. Each ID should be readable by name, with no change in behaviour.

Right now this section sets a condition on setting 1059575 with the value "On". It then builds a single ListPropertyEntity from ID 10134, with access ID 1058710 and values ID 2107462. The other WC3 section builders use the same kind of raw literals. I want each literal to point to the matching named member on UIProperty: XML_IS_KMWS_MODE for the condition, and the KMWS_POP3_USERS, _ACCESS and POP_OVER_SSL_VALUES names for the list. I am not adding a local constants class for each file, because the condition ID appears in every section and one shared source of names keeps them from drifting apart.

The risk is a name that resolves to a different number. So before I swap anything, I still need to check that each UIProperty member exists and holds exactly the literal it replaces. A test should build each section and check that the condition ID, property IDs, access IDs and values IDs match the old numbers.